On the wholesale sale POS form, most of the keyboard-driven entry flow does nothing. Enter does not move through date, address, batch, rate, quantity, discount and tax. The numeric boxes accept any character. The round-off checkbox does not round the net amount. The option checkboxes do not show or hide their panels. Selecting a stock row does not fill in stock or rates. Operators need the same fast, keyboard-only billing they get on the other wholesale POS screens, with clean numeric input and a correct net amount, so this form should behave like those.

The form declares many controls: DateTimePicker3entry, txtaddress2, txtbatchno, txtsalerate, txtqty, txtdisper, txtdisamt, txttaxper, ckhroundedoff, chkbarcodebill, CheckBox2, CheckBox4, the two grids, and Button6 and Button7. Apart from a few stubs such as txtcasename_TextChanged, none of them is wired to an event here. Keystrokes therefore fall through to default WinForms behaviour, and the shared helpers the form already calls (middlecal, middleedit, dueamatshow, itemcoloursetup, iteminfodetals) never run from these controls. The sibling forms purwhosalepos and estimateoutwhosalepos are gaining the same kind of handlers, so I will follow their conventions instead of designing a new flow.

The fix is a set of event handlers in this partial class, one per control and event. The Enter chain follows the existing yellow/white highlight convention. The date goes to txtname. txtaddress2 goes to txtmobileno, and Escape on it goes back to txtaddress1. Batch goes to MRP, or to sale rate when MRP is disabled. Sale rate goes to txtcasename when casebox is 1, otherwise to txtqty. Qty goes to free qty when freeqty is 1, otherwise to txtdisper. Then disamt, then taxper, which goes to cmbgodownbranchname when CheckBox5 is ticked and otherwise to Button6. The End key calls middlecal, which is the existing "commit line" path. I could centralise this chain in one dispatcher. But the other forms use per-control handlers, so matching them keeps the screens easy to compare.

Numeric boxes get the same KeyPress filter the estimate form uses. It allows digits 48–57, backspace (8), and a single '.' (46). This also blocks the space character on txtsalerate, which matters because Space in KeyDown has its own job there. It stores the typed rate in lblacualrate and converts it from tax-inclusive to exclusive as rate − rate×tax/(100+tax). It refuses with a message when the tax % is zero. Pasted text is not filtered, and I accept that for now.

The round-off handler rebuilds lblbillamt from the footer totals, then builds txtnetamt by subtracting lblreturn, and keeps the unrounded value in netrnd. Unchecking restores netrnd and zeroes txtrounded. It sets roundoff to 2 first, so the roundoff = 1 branch is never reached and deserves a later look. Math.Round uses banker's rounding, so an amount ending exactly in .50 needs checking. The date handler compares accountwork.lblfinancialdayas.Text with 0 through implicit conversion, which only holds if that label always contains a number.

The stock grid KeyUp runs two parameterised queries on cnt against stockentry. The first gets the stock sum, the second gets the sale and purchase rates. It relies on the connection already being open and on CurrentRow existing. DataGridView1sale_KeyUp also reads CurrentRow.Cells(0), so an empty grid is an edge case to guard or at least confirm. CheckBox3 turns off the lookup entirely.

Tests should cover these behaviours. The Enter order must hold under each flag combination (casebox, freeqty, CheckBox5, MRP enabled or not). The filters must reject letters and a second dot. Space on sale rate must be refused at zero tax and correct at 18%. Round-off at 100.3 gives 100 with 0.3, at 100.6 gives 101 with 0.4, and one more case checks the .50 boundary. Unchecking round-off must restore the original net amount. Button6 must open the serial panel when pointofsaleserial is 1 and otherwise call middlecal.